The runner's segment-versus-entity contact code computes dot products through a `Dot` extension method called on vector values. The same code elsewhere in the project now goes through the static `VectorMath.Dot`. This file should do the same so it builds and reads consistently, with the hit-test behaviour unchanged.

The contact search walks the valid entities and works out three dot products. The first is the segment direction `lin` against the direction to each entity, which skips anything behind the segment start. The second is the direction back toward `v1` against the direction to the first intersection `i1`, which picks `i1` or `i2` as the entry point. The third, `backward`, checks whether the contact `thro` lies behind `v1` along `v2 - v1`, and if so `subma` is negated. All three call `.Dot(...)` on a vector. Sibling code is moving to static helpers such as `VectorMath.Dot` and `VectorMath.CalcOrientV2`, so the extension-method form has probably been dropped or is on its way out.

I'll rewrite each call as `VectorMath.Dot(a, b)` and keep the operands in the same order. The comparisons stay exactly as they are: `< 0` for skipping and for backward, `> 0` for choosing the entry point. Dot products are symmetric, so order doesn't change the result, but keeping it makes the change easy to review. I'll still check that `VectorMath.Dot` accepts the 2D vector type that `ToVec2()` returns. A test should cover an entity behind the start, a correct entry-point choice, and a negative `subma` for a contact behind `v1`.